Global search shows a customer results from every product, including documents, videos and other items that belong to products the customer does not use. Search should stay within the customer's product line, leaving out items tied to other products, so results stay relevant.

Today the global search paging call takes the search words and a row range and returns a count and a page drawn from every source: video centre, document centre, Q&A, knowledge base, news and patch downloads. Nothing about the customer's product is passed or filtered on, so product-specific items show up for everyone. I will let the search carry the customer's product and have the query drop items that are tied to a different product. Items with no product, such as news, should stay visible to everyone. This matches what the product lookup now does for GS/PS customers, who send no product and are offered every product. So an empty or null product must mean no filter, and I will keep that case in mind. The count must follow the same filter as the rows, or paging breaks.

The existing test already seeds a document, a knowledge item, a video and four typed items that share a unique word. I will run the same word with a product of "other", which none of the seeded items have. The test should pin that the total count drops to 5. That shows the items tied to a real product are left out and the product-free ones are kept. Which two items carry a product depends on how the test creates them, and I still need to check that. The earlier assertions, which pass no product, should hold unchanged.